The HTML report lists each test's trial summary tables, images, user tables and a histogram. It leaves out the items that the steps report for each trial, such as failure details, waveform counts and links to saved data files. Anyone reading the report has to dig those up somewhere else. Each trial's reported items should appear in the report, next to the rest of that test's content, with their descriptions and values. Fixed-width text should keep its layout, and items that point to a file should be clickable links to that file.

Right now WriteHtmlReport goes through each reported test and writes its summary tables, images and user tables through mAppendTable, then the histogram from mWriteHistogram. Every trial carries ReportedTestTrialItems, with descriptors, values and possibly a link file, but none of that is written. I'll add a per-trial table after the user tables and before the histogram. For the trial list I'll use the same selection the report already relies on, GetStoredTrialResults(ViewFilterExtremeNTrials), so the report covers the same trials as the other views.

Each trial gets a small table captioned with its TrialName and "reported items". Trials with no items are skipped so the report doesn't fill up with empty tables. The value rendering depends on the item. IsFixedWidthText goes into a pre block, because things like failure-detail tables depend on column alignment. Other text has its newlines turned into br. If an item has a LinkFile, the link replaces the value, with LinkText as the anchor. The href comes from mImageSource so it resolves relative to reportDir, the same way images do. Everything except the href is passed through mEncode.

The tests should check that "Eye -- Failure Details" comes out inside a pre cell in the trial 1 section. They should also check that "Saved WFM Data" renders as a link to reload.bat with "Click Here" as its text, which confirms the path is made relative. The doc comment on WriteHtmlReport needs to mention the new content.